The co-op status panel code still compares the network role against an "Idle" member. Other parts of the mod refer to the same no-session state by other names such as Invalid, Offline and CoopRole.None. The code should use one agreed name for "not in a session" so that the UI builds and behaves consistently.

In this UI file, the status text and the idle check both test `role == NetRole.Idle`. The first picks the network or Steam error text when the player has no role. The second decides `idle`, which is true only when there is no role and no Steam lobby is being created or joined. Elsewhere the same state is spelled `NetRole.Invalid`, `NetRole.Offline` or `CoopRole.None`, and all of these are being moved to `NetRole.None`. This file needs the same rename, or it probably stops compiling. The meaning has to stay the same: `None` must cover exactly what `Idle` did.

I am only renaming, so the `busy` logic, the `member` check for Host and Client, and the ordering of the error messages stay as they are. The nearby comment still says "the role is still Idle". I should update it to None so it matches the code. A test should check that with no role and no lobby, `idle` is true and the status shows the error text. It should also check that with no role while the lobby state is Joining, `idle` is false.